When the first Facebook manager instance wakes, it clears every static Facebook event (login cancelled, maintenance off, invite success and failure, all profile pictures loaded). Any script that subscribed before that moment silently loses its handler, so callbacks such as a cancelled login or a finished invite can go unanswered. The class also keeps its own copy of a null-checked "raise" helper that already exists elsewhere in the game, and its invite-answer type carries a field nothing reads. Subscriptions should survive start-up, events should still fire safely when nobody listens, and the dead field should go.

Today Awake destroys any duplicate and returns early. The first instance then sets OnCancelFBLogin, OnMaintenanceFalse, OnInviteFriendsSuccess, OnInviteFriendsFailed and OnSuccessGettingAllProfilePicture to null before assigning Instance. The intent was a clean run, as at application start. But Unity does not promise that this Awake runs before every other script's Awake or OnEnable. A UI component that subscribes early is wiped out, and its login-cancel or invite callbacks never arrive. The related manager in the other file does the same thing with its own events. There I am keeping the reset of its plain flags and dropping the reset of its handlers, so the two classes behave the same way.

The cleaner fix is to stop nulling handlers rather than trying to order script execution. Static events start null at process start anyway. The case the reset covered is stale subscribers from a previous run. That is really the subscribers' job: they should unsubscribe in OnDestroy or OnDisable. I still need to check that the current subscribers do this. Editor play sessions with domain reload turned off also deserve a look, because statics carry over there.

The private Raise here is just a null check followed by a call. I'll delete it and call BitCoinManager.Raise at every site: maintenance off, invite failure and success, the two login-cancel paths, and after the profile-picture loop. I need to confirm that BitCoinManager.Raise is reachable from this class and does the same null check, so that an event with no subscribers is still a no-op and never throws. The behaviour at each call site stays the same, including that OnCancelFBLogin fires on a failed profile load only when linkAccount is true.

FBRequestAnswer.request is never read; only `to` is used, for the invite count. I'll drop it. I should check that JsonReader.Deserialize tolerates the now-unmapped "request" key in Facebook's reply, or deserialization could fail. Tests should pin down three things. A handler subscribed before the manager's Awake still fires on a cancelled login. Raising an event with no subscribers does not throw. A successful invite still adds answer.to.Length to the "invitefriends" count and raises OnInviteFriendsSuccess.